The input-driven tests are timing-fragile. They press a button and wait a fixed number of frames. When frames run late, several of them share one reading of the controller, so the game may see a button for fewer frames than the test meant, or not at all. Banking and movement checks then land short, and taps can be missed. Held input in tests should count the frames in which the game actually read the button down, and release should complete before the test moves on. The help screen should also open when Y is pressed, not when it is released.

This test file has its own helper, HoldClear. It presses a button and then, for a fixed number of frames, clears h.Dots.Dots and yields one frame each time. It then releases the button and yields two more frames. The banking test runs every input through it: A to bank, X to shrink, and long DPad holds that walk the dude to the corners before the position checks. The whole design assumes that each yielded frame is one Update that reads the pad. When the runner falls behind, frames are batched and share one controller reading, so a 120-frame DPad hold can move the dude less than the asserted Vector2. A one-frame A press might never be seen at all.

The fix belongs in the shared harness, not here. Hold will press the button and keep yielding until the game's own padState has shown it down the requested number of times. After release it will wait until padState reads it up again. Tap becomes Hold with one frame. Because Hold takes an optional per-frame action, the dot clearing that HoldClear did can move into a lambda, and the local helper can go away. I prefer this to padding the frame counts here. Larger counts would only make the flakiness rarer and would break the exact corner positions the test checks.

There is one ordering difference. HoldClear cleared the dots before each yield, while the harness invokes eachFrame after each yield. The first frame of a hold therefore runs with whatever dots exist at that moment. Each banking step after the first follows a hold that clears dots after every held frame, and the first one has an explicit clear, so that should not matter. It still probably needs a look if a dot ever spawns between steps.

The harness change affects the game code as well. Help currently opens on Y's falling edge: oldPadState down, padState up. The new Tap returns once the game has read Y as released, and the help test asserts showHelp right after the tap. Opening help on the rising edge makes it set as soon as Y is first read down, which also makes it more responsive. The help test then needs one extra frame before it reads the help font and text, presumably so the frame after opening has drawn.

Moving help to the press edge means the purchase-error test can no longer rely on the old behaviour. It sets up the ended-trial state and taps Y, expecting isPurchaseError, showMenu true and level reset to 1. I will start it with showMenu set to false, so that the assertion that the menu is shown actually tells us something. I will also assert that showHelp stays false, so that the same Y press is not also taken as a request for help.

Elsewhere, an intro timing wait probably needs lengthening, since taps now take a variable number of frames. The banking test should still pin down the exact numbers: bucket and score unchanged after an early A, size 3.0 and width 96 after X with a negative score, the 150/42/42/30/0 banking results, width 32 after a second X, and the two corner positions after the long DPad holds.